When I filter the product model grid with the query button, the columns lose the width and layout they have after a normal load. The filtered results should look the same as the full list, so the data stays readable and consistent.

Right now btnQuery_Click fetches ss.GetProductModelList2 with the text in tbFind, returns early if the DataSet is null, and binds ds.Tables[0] to dgvBasicData. The comment above it says that, unlike BindData, it neither refreshes Config.LoginCustomer nor reapplies the column layout. Assigning a new DataSource probably regenerates the columns, so any widths set earlier are lost after a query. I will call the existing SetdgvBasicDataWdith(dgvBasicData) right after binding, which is probably what BindData uses for its layout, instead of writing width code inline.

The null-DataSet path returns before binding, so the layout call should come only after a successful bind. Refreshing Config.LoginCustomer stays out of scope, and I will reword the comment so it names only that difference. A test should check that column widths after a query match those after BindData, including when the filter matches no rows.